The object converters and colour-space classes in the PDF inspector are hard to work with because their key members have meaningless names. It is not clear which member converts a raw object, which one handles a dictionary, name, array, stream, string or indirect reference, or which one computes a colour, builds a paint or gives the initial paint. Anyone reading or extending these classes has to trace every override to learn its role. Each member should get a name that says what it does, with behaviour left exactly as it is.

In this file the converter classes derive from c_N8B or c_A8B and override hooks chosen by the kind of PDF object they receive. c_E8B receives a c_R2B dictionary, c_D8B a c_K3B name, c_G8B a c_R1B array, c_F8B a c_M2B stream, c_H8B a c_L2B string and c_B9B a c_S7B reference. The public entry point c_L8A takes a target type, a document and a raw value. The reference converter looks up the object in the document cache first. On a miss it converts the target through c_L8A, sets c_F5B on the result and stores it, and a null result is stored too. The colour spaces work the same way. c_M0B has two overloads, one taking an object[] of components and one taking a byte[] with an offset, and both return a c_WF colour. c_L3B wraps that colour in a c_XF paint, and the c_C4B property returns the starting paint. DeviceCmyk, for example, returns a c_XF built from c_WF.c_YCB. The ICC-based space passes all of these on to Profile.Alternate.

Nothing here is broken. The problem is that none of these names carries meaning, so the only way to tell c_E8B from c_G8B is to read the parameter types. I want ConvertObject for the entry point and ConvertFromDictionary, ConvertFromName, ConvertFromArray, ConvertFromStream, ConvertFromString and ConvertFromReference for the hooks. For the colour spaces I want ComputeColor, CreatePaint and InitialPaint. The new names follow the parameter types the hooks already have, so they add no new concept.

I could add well-named wrappers that forward to the old members and leave the old members in place. That would give every member two names, and future overrides could land on either one. A rename throughout avoids this, and it is mechanical. An override whose base member no longer exists fails to compile. So the compiler will catch any missed declaration in c_N8B, c_A8B or c_Y2B. Those base declarations probably live elsewhere and need a look.

The call sites reach well beyond this file. The generic resolution helper at the top calls the converter's entry point. The filter code reads filter names and decode parameters through c_V1B.c_QRD and c_V1B.c_SRD. PdfEntryValue<T> calls a two-argument form with a type and an input, which needs checking to see which declaration it binds to. The indexed colour space overrides both colour overloads, CreatePaint and InitialPaint, and it also calls the byte[] overload on its base space. The image-sampling code calls the colour method with a single interpolated int, so there is probably one more overload somewhere that has to move with the rest.

Both c_M0B overloads must be renamed together. If only one is renamed, the object[] and byte[] forms would silently split across two names. The indexed space's byte[] overload throws NotSupportedException, and that behaviour stays as it is. I also need to search for any name-based lookup or string that refers to the old member names, since the compiler cannot catch those.

Tests should show that behaviour is unchanged. Resolving the same reference twice must return the same instance, and a failed conversion must still be cached as null. The Boolean, Integer and Real converters must return an instance of their own type unchanged when given one. DeviceGray, DeviceRgb and DeviceCmyk must give the same colours from both the component form and the byte form. CreatePaint must wrap exactly what ComputeColor returns, and the ICC-based space must still match its Alternate.